The routines in UNIT_INFO that work out how many level, skill or class steps a unit can afford from the player's materials give wrong results, and one of them can throw. The class one sizes its stock buffer by the level step count, so a pattern with more class steps than level steps runs past the end of it. The level and skill ones store stock by material slot rather than by item, so different items share a slot and overwrite each other's counts. Players then see wrong "can level up N times" figures. Counts should reflect each item's real stock, whatever the step patterns look like.

In the class routine, `haveItemArray` is allocated with `nowMaxStepNum`, which comes from `GetMaxStep_Level( ParamCalc.m_PTN_ID_Level )`. The fill loop right below it runs `i` from 1 up to and including `GetMaxStep_Class( ParamCalc.m_PTN_ID_Class )`, and the buffer is indexed by class rank. A class pattern with more steps than the level pattern therefore writes past the end and throws. Even with equal counts, an inclusive upper bound starting at 1 needs one more slot than the step count.

The level and skill routines fail in a different way. For each step they read the material item IDs into `itemList` and write `userData.GetHaveItemNum(itemList[j])` into `haveItemArray[j]`, where `j` is the slot position inside that step. When step 1 needs item A in slot 0 and step 2 needs item B in slot 0, B's stock replaces A's. The later affordability loop checks `haveItemArray[j] < list_ItemNum[j]` and subtracts by slot too, so it compares step N's requirement against whichever item last landed in that slot. The array is also sized by the max step count, which has nothing to do with how many slots a step has, so a step with more material slots than there are steps would overrun it as well.

For the class routine, I only need to fix the size. I'll allocate `GetMaxStep_Class(...) + 1` so every index the inclusive loop can produce fits, and leave the indexing alone. Basing the size on the level count was simply the wrong pattern. For level and skill, resizing the array would not help, because the key itself is wrong. The stock belongs to an item, not to a slot or a step. So I'll replace the array with a `Dictionary<int, int>` keyed by item ID, fill it with `haveItemArray[itemList[j]]`, and in the affordability loop look up and subtract by `list_ItemID[j]`. Stock spent on one step is then correctly unavailable to later steps that use the same item, which is what the running subtraction was meant to do.

There is one edge case. The loop that fills the stock may not visit every step the affordability loop reaches, and a step's materials could include an ID the fill never stored. Indexing a missing key would throw, so before checking I'll add any ID that isn't in the dictionary by reading `userData.GetHaveItemNum` for it. That also makes the fill loop only an optimisation rather than something correctness depends on. If the same item appears twice within one step, the dictionary subtracts both amounts from one pool, which is the right behaviour; the old per-slot array treated them as separate stocks. The coin handling (`haveCoin -= p.m_Material_Coin_Num`) does not change.

Other things to check. The file needs `System.Collections.Generic` imported for `Dictionary`, so I must confirm that using directive exists. In the level and skill routines, `nowMaxStepNum` stays assigned and is probably still used later as the loop bound, so I'll leave it. The fill loop bounds stay as they are.

For tests, I want a level pattern where two consecutive steps use different items in the same slot, with enough of the first item and none of the second. The count should stop after the first step instead of reading the wrong stock. I also want one item shared across several steps, so that its stock is drawn down cumulatively. I want a material ID the fill loop never saw, to check that it is looked up rather than throwing. I want a class pattern with more steps than the level pattern, which must no longer throw. The same slot-collision case should be mirrored for skill patterns.